The CSS property parsers in Dalronia.Xml.Css.Attributes still derive from the old CssValueParser base and call its helpers by their old names: TryReadNamedValue, ReadTableValue, ReadRawValue, ReadIccColor, TryReadUrl, ReadList, GetComputedValue, and the various unknown-value and error handlers. These classes need to build against the renamed base parser, CssAttributeParser, and its current method names. Invalid values should go through one consistent invalid-value report. Parsing behaviour must stay exactly the same. This matters because the parsers are spread over many files and have to move together.

This file holds several property parsers: VisibilityProperty, ColorProperty, NoneKeywordProperty, TwoPartProperty, DisplayProperty, DisplayInsideProperty, and a list-reading parser further down. All of them derive from CssValueParser. They call its keyword helper TryReadNamedValue, the positional readers ReadTableValue, ReadRawValue and ReadIccColor, and TryReadUrl and ReadList. ColorProperty also overrides GetComputedValue to resolve inherit and currentColor by walking the chain. The base class is now CssAttributeParser, with different member names, so none of this lines up any more.

The fix is mostly a mapping. TryReadNamedValue becomes TryReadKeyword, ReadTableValue becomes ReadKeyedValue, ReadRawValue becomes ReadUrlOrString, ReadIccColor becomes ReadColorWithIcc, TryReadUrl becomes TryReadUriOrData and ReadList becomes ReadAttributeList. The ColorProperty override becomes GetAttribute. Both ReadKeyedValue overloads, with and without the ref mark, are used here, the same as with the old name. The parameter lists and argument order stay the same, including the ',' separator for list reads and the null argument to ReadUrlOrString. Calls to ReadItem, ReadKeyword, SkipWhitespace and ReportInvalidValue keep their names in this file, so I leave them alone.

This file's signatures use ElementNode, ErrorHandler and AttributeName. I add namespace-local aliases mapping them to IXmlNode, XmlTree and AttributeFactory, as the sibling files do. That is less churn than rewriting every Parse signature across the set. I refer to the base class by its fully qualified name, Dalronia.Xml.Css.Attributes.CssAttributeParser, so it resolves the same way in every file. I could leave a CssValueParser shim with forwarding methods instead. But that keeps two names for one concept and hides whether the sibling files were really migrated. The other parsers also fold HandleUnknownValue, ParseFallback, ParseUnknownOrInvalidValue and ReportError into ReportInvalidValue. This file already calls ReportInvalidValue, so I only need to check it has no stray old handler.

Order and position handling must not shift. In ColorProperty.Parse one shared position runs through every read, so each read starts where the last one stopped. The ICC-color attempt comes first and is accepted only if nothing follows it. After that comes the url-or-string read. Then a two-item list takes a keyed value, or failing that an ICC color, as its second entry. The renames must keep each call on the same ref position. In NoneKeywordProperty.Read the keyed value is still tried before the url-or-string fallback. In the list parser the isItem branch still tries keywords before ReadUrlOrString, and the non-item branch still falls back to ReadAttributeList.

Some things still need a look. Other subclasses of the old base outside these files probably need the same mapping. Any caller that invokes GetComputedValue directly on a color property has to switch to GetAttribute. Whatever interface or base declares the abstract member must now expose GetAttribute, and that needs confirming so the override binds.

For tests, I would pin down that visibility and display keywords still parse to the same codes. Colors like a plain named color, an ICC color alone, and an ICC color with trailing text should behave as before: accepted, accepted, reported as invalid. A url followed by a keyword or ICC color should still build the two-item list. Inherit on a color should still resolve through GetAttribute up the chain to the default. Comma-separated lists should still split on ','.